The sales tax code Add routine is inconsistent with its sibling Add methods. Its result variable is named providerResult, and it reads a StatusCode string that nothing ever uses. Tidy it so the naming matches the other QuickBooks Add helpers and dead reads are gone, without changing behaviour.

Right now the method sends the request via DoRequests and casts the first response's Detail to ISalesTaxCodeRet, calling it providerResult. It returns that when non-null. Otherwise it converts StatusCode to a string and stores it in a local that is never used, then logs the request XML and the StatusMessage and sets msgErr. I am renaming the local to retValue to match the naming I'm using in the terms Add method. I am dropping the StatusCode read and its comment, since the log and msgErr already carry the StatusMessage.

Deleting the read is safe only if StatusCode.ToString() has no side effect. It is a plain value conversion, so it should be fine. The failure path still logs and reports the same StatusMessage. A test should pin down that a successful add returns the ISalesTaxCodeRet, and that a failed one still sets msgErr to the response's StatusMessage.